A few checks in the game test suite pass without proving the behaviour they name. The switcher check creates a new sound/music switcher while both settings are off and expects it to show off, so a switcher that always starts off would also pass. The camera check only reads the main camera at the default 480×800 screen, where the design shape holds anyway. The picking check also taps an entity before it is made active. I want these tests to fail when the real behaviour breaks.

In the audio test, sound and music are still off when the "Woken" object is built. That object is built with a Toggle and has a Switcher added while it is inactive, then is activated, and the test asserts the Toggle is off. Since the saved state is off at that moment, the check cannot tell "reads the current setting on wake" apart from "starts off by default". I will move the block that turns sound and music on, calls UpdateState on both switchers and checks that music is not muted, so it runs before the fresh switcher is created. Then I will assert that the Toggle is on, stateOn is active and stateOff is inactive. After that, the rest of the test (play a sound, run, expect nothing played) continues as before.

In the picking test, the Host.Tap on e[6] comes before e[6] is set active. It adds nothing to what the test asserts and only muddies what the Pick call is testing, so I will drop it.

The camera test reads s.camera's projection at the default screen size. At that aspect the stretch has nothing to correct, so the assertions on m00 and m11 hold whether or not StretchCamera works. I will set Screen to 1080×2340, a tall phone shape, and then create a new GameObject with Camera and StretchCamera so its setup runs under that size. I will read the projection matrix, destroy the object, and assert the same m00 and m11 values as before, 800/(4·480) and 0.25. The screen size is shared state, so I will put the work in try/finally and reset it to 480×800 there. Without that, a failed assertion would leave a tall screen for later tests.